Comment and formatting cleanup in the add-component fragments. Region labels spell out a long interface path instead of describing the section. A Danish trailing comment duplicates the English comment above it. Stray double semicolons sit in the pairing text code. Readers should see consistent, English-only, tidy code.

This file has two `#region` blocks labelled with the long path AndroidUI.Classes.BecomingActiveOrInactive.IBecomingActiveOrInactive implementation. One is in the search fragment, the other in the fragment after it. The blocks hold the becoming-active/inactive handling. The doc comments inside them already explain the m_isActive guards, so a short descriptive label like "Becoming active or inactive" serves readers better than the interface path. In the tab setup, the call tabs.TabWidget.SetDividerDrawable(null) has an English comment above it ("Removes the separator between the tabs") and a trailing Danish comment saying the same thing. I'm dropping the Danish one so the codebase stays English-only and doesn't say the same thing twice.

In the configure-components code, the pair-text assignments for the thermostat, wireless thermostat and wireless adapter cases end in a redundant "; ;". I'm removing the empty statements there too. None of these edits change behaviour. Region names and comments are compile-time only, and an empty statement is a no-op. Nothing needs a behavioural test; the check is that the project still builds.